The Currency and ShopItemType enums carry many alias names for the same values, such as UROX, SKY_COIN, Hc, SoftCash and SKYCOIN. Each call site spells them differently, which makes the code hard to search and read. The aim is one canonical name per value, HC and SC, used everywhere, with the aliases gone.

CurrencyHelper maps between ShopItemType and Currency in both directions. Today it uses the UROX and SKYCOIN/SKY_COIN aliases. Those are only alternate names for HC and SC in the enums, so the mapping already behaves correctly. It just spells the values differently from most other call sites, which use Hc, Sc, HardCash or SoftCash. I am deleting the aliases from both enums so that only HC, SC and Real remain in Currency, and the named members remain in ShopItemType. Once they are gone, every reference to them stops compiling. I could keep the aliases and mark them obsolete, but that keeps the confusion alive. A clean break lets the compiler find every site for me.

Here I switch the cases and the doc comment to HC and SC. The behaviour stays the same: every other value still throws ArgumentException with the value's name. Because aliases shared one underlying value, ToString on an aliased value could return whichever alias name .NET picks. Probably it now reliably returns "HC" or "SC", and that text appears in IapShopItemScript's ShopItemName. A test should check that the mapping works both ways for HC and SC, and that some other value, for example Real, throws. Every other file that uses an alias, including ExistingUpgradeScript, IapPanelScript and the goal gift screens, has to move to HC and SC in the same change, or the build breaks.